The DORSANOR server client can't reset a forgotten local access password through the server, and it lacks device, support-ticket, chat and tariff features. Users locked out of the library need a recovery path tied to their own installation. The integration tests must keep building the client with its full set of collaborators.

DorsanorServerSyncControl today covers accounts, sessions, entitlements, the local-access lease and record sync. I'm giving it password recovery, and that needs two more dependencies. One is a store for the pending recovery request: the request id, the installation id and a nonce that stays on the device, so a credential issued for another request or device won't redeem here. The other is the SqliteMetadataRepository. I'm passing both through the primary constructor after the audit log rather than having the control build them, which matches how every other store reaches it and keeps them injectable. The tariff cache path in AppPaths belongs to the same effort.

Every place that constructs the control has to pass the new arguments, and that includes the Device factory in DorsanorServerTests. There I'll pass a DorsanorRecoveryRequestStore over the test paths, plus the repository the device already creates, so the control and the device share one library. Tests should check that a new request replaces the earlier one, that status fails when no request exists, and that a credential that doesn't verify returns false and leaves the request pending.